In the toolbar picture grouping code, the local variable that supplies a new group's display name is called `num`. That name reads as a counter, which it is not. It should be renamed to say it holds the group's show name, so the grouping logic is easier to follow. Behaviour must stay the same.

When a picture starts a new group, the code looks for "_Min" in `item.StrGroupName` with `LastIndexOf`. If the index is negative, it sets a local string to "1". Otherwise the string stays empty. It then builds a `ToolBarPicGroup` whose `StrGroupName` has "_Min" stripped and whose `StrShowName` takes that local. The comment above already explains the rule. The variable itself is called `num`, though, which suggests a running count rather than the value that becomes `StrShowName`.

I'll rename it to `showName` so it matches the property it feeds. I'm leaving the condition, the empty-string default and the "1" literal exactly as they are. Switching to a numeric type or adding a counter would change behaviour. The rename is local to this block, so no other references should need updating. A test should still confirm that a group started by a picture without "_Min" gets StrShowName "1" and one started by a "_Min" picture gets "".